Several `EOType` members are spelled in mixed case: `Tit`, `Ti`, `Ts3` and `Tu`. The module types they refer to are written in capitals everywhere else, as in `SubblocTITbyAdr`, `SubInputTS3` and `SubOutputTU`. The inconsistency makes the device-file loading code awkward to read and search. These four members are being renamed to upper case (`TIT`, `TI`, `TS3`, `TU`) as part of a wider naming cleanup. The loader for this configuration format must use the new names and behave exactly as before. The same device files should still load into the same modules, inputs and sensors.

The loader reads a set of device files. For each device row it builds an info record, and for rows whose `Devtype` is the thermal or plain analog type it also registers them by `DevFileParam`. It then walks the file set three times on `EOType`. The first check decides whether the old-OPC warning applies: any device other than the plain analog type sets `existProblemOpc`. The second is a switch that finds the matching subblock by address. The third is a switch that fills inputs through `GetInfoTit`, `GetInfoTi` or the generic `GetInfoModule<T>`. Sensor rows are collected when `NumType` is one of the two analog kinds. `GetInfoTi` and `GetInfoTit` then match inputs to sensors through `Sensor.FindSensor`, passing the type again.

The need is purely about naming. `EOType` members `Tit`, `Ti`, `Ts3` and `Tu` become `TIT`, `TI`, `TS3` and `TU`. Every reference in this file has to follow, or it stops compiling. The members `None`, `Ts2`, `Pb` and `Tii2` are not part of this rename, so their references stay as they are. That leaves the file with a mix of `Ts2` next to `TS3`. That looks odd, but it reflects the enum, not a choice made here.

I considered adding obsolete aliases on the enum so old and new names coexist. However, the rest of the cleanup renames other enums outright, such as `KitNumber` and `KP_HotReserveType`. Aliases would also make switch statements ambiguous because of duplicate constant values. So I update every use site directly. That includes the `EOType` values passed as arguments to `GetInfoModule` and `Sensor.FindSensor`, not just the case labels and comparisons. Missing one of those would still compile only if an alias existed, which is one more reason not to add aliases.

The real risk is the file data, not the code. `_csv.GetCellValue(row, "NumType", EOType.None)` converts a cell into an `EOType`. If that conversion goes by member name, and especially if it is case-sensitive, a file containing `Tit` or `Ti` as text would now fall back to `None`. TI and TIT rows would then be silently dropped from sensors and inputs. I need to look at how that helper parses enums. If the files store numeric codes, nothing changes, provided the underlying values of the renamed members are untouched. If they store names, parsing needs to stay tolerant of the old spelling. The same question applies to however `Devtype` is read into the info record.

Other callers of these members across the project must be updated too. Anything that serializes `EOType` by name, such as settings, logs or exported files, needs checking. Those outputs would otherwise change spelling.

A test should load a representative file set with TI, TIT, TS2, TS3 and TU devices. It should assert the same modules are resolved, the same inputs get mask centers and groups, and the same sensors are attached as before. It should cover both the zero-based sensor lookup and the one-based input lookup. It should confirm the OPC warning fires only when a device other than TI is present. It should also parse `NumType` cells in whatever form real files use, so that no rows fall through to `None` after the rename.